When a price list is truncated or otherwise not well-formed, validation today does not cleanly report just the parse error. The declaration and schema passes still parse the text, and one of them throws. Malformed input should yield a single well-formedness error that carries its line and position, so users can locate the fault.

Right now the validator runs all three passes one after another: XmlValidator.Wellformed, then HasDeclarationWithEncoding, then ValidateAgainstSchema, and it joins their results. HasDeclarationWithEncoding calls XDocument.Parse, so on malformed text it raises an XmlException where it should return a result. The schema pass also parses the text and would probably report the same fault a second time. The fix is to run the later two passes only when Wellformed has returned nothing. I prefer that to catching the exception inside HasDeclarationWithEncoding, because the parse error is already reported once, with its position, by the first pass. I also need to update that method's comment and the class header to describe the new ordering.

For the test, I cut a one-article list off a few characters into the closing ArticleNumber tag. The summary should then hold exactly one result, with Method WellFormed and Severity Error. LineNumber should be 8 and LinePosition greater than zero, which pins that the position is carried.